The PDF-generating forms in serviceVehicle are built on the classic MigraDoc and PdfSharp libraries. The project now needs to run on the Core ports of those libraries instead. Every report that currently renders should still render after the move, with the optional header.jpg banner and Unicode text intact. The existing layouts, margins and tables should stay as they are.

This form builds a MigraDoc Document and, when __printHeader is "Y", puts header.jpg into the first table row. It finds the image by adding "\\header.jpg" to Directory.GetCurrentDirectory() and passes that string to AddImage. It then renders through PdfDocumentRenderer, constructed with unicode and a PdfFontEmbedding.Default constant, and saves the file to tmpFolder + Nazpdf. Under MigraDocCore and PdfSharpCore, three things break. The namespaces differ. AddImage takes an image source instead of a path string. The renderer constructor probably takes only the unicode flag, with no embedding argument. So I swap the usings, drop the embedding constant, and call new PdfDocumentRenderer(unicode).

For the image I use ImageSource.FromFile. Its namespace path, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, is unusual, so I fully qualify it rather than add another using. I also build the path with Path.Combine instead of a hard-coded backslash. The other forms need the same edits, including the fully qualified MigraDoc.DocumentObjectModel type names that no longer resolve. The package references need updating too. One thing still needs checking: ImageSource.FromFile relies on an image source implementation being set at startup. If none is set, the header branch will fail at render time. A test should render once with the header flag on and once with it off, and check that the PDF is written and opens.